Two stock test classes each carry their own copy of the same fixture work. Both delete the marked rows a test leaves behind, and both seed a warehouse, its goods group, goods counted in units with a lot of 10, the two voucher headings, and a receipt and a dispatch type. The copies have already drifted: one also clears the goods report rows and the other does not. I want one shared set of seeding and cleanup steps that both classes use, so that a fix in one place reaches every stock test and no marked rows are left behind.

Right now the stock-page test class seeds and cleans up on its own. Its Dispose closes all forms. It then deletes vouchers whose Sharh contains the mark, purchase and pre-invoice rows for the mark's CodeAnbar, and stock, goods, warehouse report, group report, warehouse, group and receipt-type rows whose names start with the mark. It also deletes the heading accounts whose ZIERO equals the mark. Its Seed inserts the warehouse, the group, two goods with a purchased lot each, the two heading accounts through a replace, and a receipt type and a dispatch type. Next to those sit Yes, Line and Fill, which drive the Resid form and its confirmation and voucher dialogs.

The other stock test class repeats nearly all of this. Its Dispose has the same deletes plus one for Tbl_GozareshKalaha, which this class lacks. Its Seed inserts the same warehouse, group, goods and lots, and then the report rows that AddAnbar, AddGroupKala and AddKala would write. The duplication is the real cause of the drift. A table cleared in one class is forgotten in the other, and any change to the seeded shape has to be made twice.

I'll move the common parts into an internal static helper in this file. It will have a Delete that takes the mark, a Seed that takes the mark, warehouse code, group code, the debit and credit account ids and a params list of goods, and the Yes, Line and Fill helpers. Delete will be the union of both lists, so it also clears Tbl_GozareshKalaha by name prefix. A shared base test class is the other option the code suggests. I don't want it, because each class has its own extra teardown: this one clears Tbl_Vahedha, and the other resets a Titr in Tbl_TitrVaOnvan. The other also has its own extra seeding, the report rows. Plain static helpers let each class keep its own constants, Dispose and Seed and just call in first. A using static import keeps the existing calls to Yes, Line and Fill in this class unchanged.

Cleanup order needs care. The shared Delete clears Tbl_GozareshKalaha last, after Table_Sarfasl_Hesab. In the other class it used to run right after the stock rows, before the goods. The delete matches on NameKala by prefix and not through another table, so the order probably does not matter, but that still needs a look. For this class the extra delete is harmless. It only touches rows named with the mark, and it catches report rows that goods pages may write during a test. The params goods list keeps Seed usable for tests that want one goods or more than two.

Other places to change: the second class's Dispose becomes a call to Delete plus its Titr reset. Its Seed becomes a call to the shared Seed with its own Anbar, Group, Bedehkar, Bestankar, Kala1 and Kala2, followed by its report-row loop. That loop now nests the goods inside the report-kind loop, since the stock rows are already inserted. Its doc comment should say it builds on the shared seeding. Before relying on the shared Seed there, I should confirm that it did not insert those heading accounts and types differently before.

No new test is needed. The existing stock tests in both classes should pass unchanged. They are what pin down that the seeded rows keep the same codes, names, counts and amounts. I would also check that after each class runs, no row carrying the mark is left in the tables Delete covers, especially in Tbl_GozareshKalaha for this class.